The combat test class holds only two scratch methods. They boot an endless game, swing the player's sword at the level's swordsman and try a sword block, then write positions, voxel counts and animator flags to the test output. They assert nothing, so any regression in cutting, severing, kills or blocking goes unnoticed. I want real tests with assertions. They should cover buying upgrades, sword strikes to the head and torso, deflected arrows, the swordsman AI before and after the round starts, floor spikes, saw blades, character tracker queries and energy. That way combat behaviour stays pinned while the game is rebuilt.

Right now `Scratch_Melee` and `Scratch_Limb_And_Block` each repeat the same setup. They boot, click the endless button, wait, move the first enemy to the origin facing +z, and place the player's `SwordHitArea` by hand. They then print through `ITestOutputHelper`. The only way to know whether a cut worked is to read the log. The block experiment spends skill points through `UpgradeManager` directly and pokes `SwordBlockArea` triggers, but it checks nothing. These are exploration notes, and they can be turned into specifications now that the voxel counts and positions are known.

The need is assertions, and for that the setup has to be shared. I'll factor out one helper that starts the endless game and returns the player and the enemy. It takes the enemy with `Single()` instead of `[0]`, so a level that spawns more than one swordsman fails loudly. A second helper does a strike. It fires the swing-start animation event, poses the blade, waits a step, sends `OnTriggerEnter` with the target chunk's collider, then moves the blade through the part. Engine-only calls like trigger touches and animation events get made by the test. Game logic goes through the game's own `Do` commands where there is one, such as `UpgradeUI.OnUpgradeButtonClicked`, instead of calling managers directly. That way the UI path is exercised too. The output helper and the `System` import go away.

For the head strike I'll pin these numbers. The head keeps 9 active voxels, and exactly one `SeveredBodyPart` appears, holding 9. The enemy dies with the player as killer, and `CharacterKilled` fires once for it. For the torso cut near the left arm, the torso keeps 75 voxels. The arm's parent connection is severed, it loses its owner, and its `GarbageTarget` becomes `ReadyToCollect`. The right arm stays owned and the enemy lives but counts as damaged. For the upgrade test, one point buys Energy Capacity and a second purchase (BowUnlock) is refused. `UpgradeCompleted` fires once and `UpgradeUIClosed` fires once. Max energy becomes 2, and a fresh game still has level 1, so the save persists.

Edge cases need care. Voxel removal from arrows and spikes depends on frame timing. So for the deflected arrow and the spike I'll assert a range, 1 to 89 for the torso and 1 to 23 for the leg, and not an exact count. The arrow should be aimed within 1 degree of the enemy's chest after hitting the block area. After a few seconds it should be inactive and come back as the pool's next arrow. For the AI, I'll check that nothing happens before the lift trigger, with no `ReadyStrike` and the enemy unmoved. After the round starts with the player in reach, it strikes. The saw, started partway, should land in x windows at 0.5 s and 1.1 s, which shows full speed and the turn back.

The hazards have no prefab I can rely on, so the spike panel is built by hand. It gets a `FloorSpike` with min/max Y and up/down times, plus an environment `BladeCutArea` with two edge points. The object stays inactive until wired, so `Awake`/`OnEnable` see the fields. The tracker test spawns a bowman and a neutral swordsman. It checks the enemy list order, the closest enemy and ally, angle cones of 40° versus 30°, the upright characters within 1.5, and the player distance. It also checks that `CharacterKilled` listeners already see the victim as dead, and that the enemy list keeps dead entries.

Energy gets a headless test. Consume 1.5 then refuse 1, leaving 0.5. Double the fill rate and reach about 1 after 0.5 s, then clamp at 2. The max-energy event should fire once with 2. Other test classes for rounds, chat and story are being converted the same way, so this file should follow their style and document the class purpose in a summary.